Pressing Finish on a cropped question saves duplicates. If I have already added an attachment, answer or concept to its list, that item is stored twice. Each item I added should be saved once, and content left only in a pane should still be kept.

Today CropPictureSave calls btnAddWQAttach_Click, btnAddAnswer_Click and btnConceptAdd_Click every time, before the lists are saved. The aim is to push content still being edited in a pane into its list. But after the user presses an add button, the pane keeps showing what was just added. Calling the handler again at save time appends that same content a second time, so the saved record gets a duplicate row.

I could clear each pane after an add, or compare the pane with the last list row. Clearing changes what the user sees while editing, and comparing means working out what "same" means for each kind of content. The simpler rule fits the real case. I call each handler only when its grid (dgvAttachList, dgvAnswerList, dgvConceptList) has zero rows. Then a pane that was never added is still picked up. A list that already holds its content is left alone.

The three guards are independent, so a mix of empty and filled lists works. A test should crop a page, add one item to a list, then save, and check that exactly one row is stored for it. It should also cover an empty list whose pane has content, and check that exactly one row is saved there too.